The test harness cannot reliably read what the in-game menus show. Several labels in the game scene's menus share generic names such as "Names", "Points" and "Caption", so looking one up by name can land on the wrong menu's label. This blocks campaign tests that need to read the hint caption and content, the death-screen names and frags, and each team's names and points. Each of these labels should be reachable by its own unique name. The scene's header notes should also list where the campaign's end-screen and hint buttons sit on screen, so tests can tap them.

This file builds the game scene's GUI by hand. Container creates each menu root and Element attaches a typed widget with a name, an id and a rect. Inside the team menu, the loop over side builds two panels, and both get a label called "Names" and a label called "Points"; only the ids differ, 50 + side and 54 + side. The team menu, the death menu and the hint menu each also carry an element named "Caption". The death menu has its own "Names" as well, and the hint menu has a "Content" label, an "Icon", a "Header" and a button named "Resume".

Tests find objects with GameObject.Find by a single name. With duplicate names, Find returns whichever match it meets first. A test that reads the hint caption to check that NEXT and PREV page through the hints could read the team caption picture instead, or get nothing useful at all. The hint menu's "Resume" button probably collides with a pause-menu Resume too, though I still need to check what the pause menu calls its button.

My fix is to give every one of these elements a name that is unique in the scene, prefixed by its menu. In the team panels that means RedNames and BlueNames for side 0 and 1, and RedPoints and BluePoints. The captions become TeamCaption, DeathCaption and HintCaption, the death labels become DeathNames and DeathFrags, and the hint elements become HintIcon, HintContent, HintHeader and HintResume. NextHint and PrevHint are already unique, so they keep their names, and every id and rect stays as it is. Unity's path lookup, for example finding "HintMenu/Caption", would also avoid the clash, but flat unique names are simpler for tests to use and for a reader to list in the header.

The header comment is the map that tests drive the HUD by, so I am extending it. On the end screen, NEXT or RESTART (in the campaign) is at (240, 160) and LEAVE at (240, 110). In the hints, NEXT is at (340, 70), PREV at (140, 70) and RESUME at (240, 110). I am also noting that label text can be read with `get <Name> zaltaLinLabel._text`, and listing the new label names so a reader doesn't have to dig them out of the builder.

The risk is other code that looks these elements up by their old names. The GUI manager probably binds widgets by their integer id rather than by name, but I still need to check for any Find or transform lookup that uses "Caption", "Names", "Points", "Content" or "Resume". An edge case is the team panels: the side-based ternary must put Red on side 0 and Blue on side 1, matching the ids 50/54 for red and 51/55 for blue. That pairing is worth confirming against how the frag system fills them.

Tests should pin this down. Entering the first campaign level should show HintMenu active. Reading HintCaption, tapping NEXT should change it and tapping PREV should restore it. Tapping RESUME should make HintMenu disappear. PrevHint should be absent on the first hint, and NextHint absent after paging to the last one. With unique names, these assertions will read the intended labels and buttons rather than whichever same-named object Find happens to return.